The welcome form colours its New User and Returning User buttons and its intro text with literal hex colours such as "#006699", "#FFFFFF" and "#000000". The other forms do the same. Restyling the app means hunting down scattered literals. Every form should take these colours from the shared named colour settings, so the theme can be changed in one place.

In the welcome form's styling code, the title label already takes its colour from CLR_FORMTITLETEXT, and the fonts come from shared constants like FONT_BUTTONS and FONT_WELCOMEFORMTEXT. The two buttons and lblIntro, though, still build their colours from literal strings: "#006699" for button backs, "#FFFFFF" for button text, "#000000" for the intro text. That mix is why a theme change never reaches everything. The fix is to pass named colour values to ColorTranslator.FromHtml: CLR_BTNBACK and CLR_BTNTEXT for the buttons, CLR_FORMTEXT for the label.

I'm keeping FromHtml and string-valued constants, not switching to Color objects, because CLR_FORMTITLETEXT already works that way. Where the constants are defined still needs a look. CLR_BTNBACK and CLR_BTNTEXT probably sit beside the others in shared code, and they must hold the old hex strings so nothing looks different. The same cleanup covers the main form, the disease grid and the family members form, so button colours there should use the same two names. A test should check that after styling, both buttons and lblIntro show exactly the colours they showed before.